Landing bees, regular bees and firefly lamps can vanish the moment they spawn. Before a renderer has been drawn it does not yet report as visible, so the off-screen cleanup deletes them at once. They should stay alive until they have appeared on screen and then left it.

In Update, the landing bee walks its child renderers and sets the oddly named local `outOfView` to true when any of them is visible. If none is, it calls Destroy right away, even while it is shrinking. The trouble is that a renderer's visibility is only known after the camera has drawn it. On the first frame, or for a bee spawned just outside the camera, the check fails and the object is gone before anyone sees it. I want destruction to mean "has left view", not "is not visible right now". So I keep a `hasBeenVisible` field. It latches true on any frame where a renderer is visible, and Destroy runs only when nothing is visible and that field is set. I leave the confusing local name alone to keep this fix small.

The same pattern lives in Fluttershy_Bee and Fluttershy_FireflyLamp, so they need the same field and the same branch. Their comments should describe the new rule too. One edge case needs a look: an object that never comes into view is now never destroyed. The spawners probably place these objects on screen, but that should be checked.

A test should pin down three things. A freshly spawned bee survives its first frames. A bee is destroyed after being visible and then leaving view. A landing bee that leaves view mid-shrink is still removed.